Several chart settings do not take effect at runtime. Changing the grid line colour does not refresh the chart, and neither does changing the Y-axis grid count. Series added after the chart is set up do not pick up the chart's current graph edge mode, so their lines render differently from the existing ones. All of these should update and render consistently when set.

The property-changed relay in this class switches on e.PropertyName and turns each name into a typed notification. For the chart view it matches the string "fGridLineColor", which probably matches no real property; the bindings elsewhere use ChartView.GridLineColor. As a result, IndexOfGridLineColor is never raised. For the Y axis it matches "YAxisMaxGridCount", but the property that actually raises the event appears to be YAxisTotalGridCount, so that notification is dead too. I want to fix the case labels so they match the property names that are raised. I am keeping the existing IndexOfYAxisMaxGridCount index as it is, because listeners already key on it. I should check the property setters to confirm the exact names.

Series_CollectionChanged only hooks PropertyChanged on new items. Its summary comment even says that late series are not given GraphEdgeMode. I will assign ChartView.GraphEdgeMode to each new item's Series and correct the comment. Setting it in this handler is simpler than having each series query the chart. The graph control then reacts to the resulting "GraphEdgeMode" notification and applies RenderOptions.SetEdgeMode. A test should check three things: a series added after a GraphEdgeMode change ends up with that mode, changing GridLineColor fires a ChartPropertyChanged with IndexOfGridLineColor, and changing YAxisTotalGridCount fires a YAxisPropertyChanged with IndexOfYAxisMaxGridCount.